Each view model builds its query builder, sorter and paginator through its own mix of argument names. This one uses maxPageSize, pagesPerView and a Descending value read off SortableField, and none of these match the paging and sorting API anymore. The customer-destinations list should build again, still showing 15 rows per page, up to 7 page links, ordered by CustomerId descending.

This view model builds a QueryBuilder over Domain.BaseModel<CustomerDestination>.DbSet. It sorts on CustomerId using SortableField<CustomerDestination>.Descending and passes maxPageSize: 15 and pagesPerView: 7 to the Paginator. The paging and sorting components now use one API across the view models. The base model takes a second type argument, so the DbSet comes from BaseModel<CustomerDestination, IGenericTable<ITableField>>. Direction is a SortDirection value. The paginator takes the query builder first, then pageSize and pagesDisplayLimit. I match those names rather than keep a local variant, so this file reads like the sibling view models (Commercials, ReservationRow, SalesOrderRow).

The behaviour must not change. The sort stays descending on CustomerId, not the Ascending that the other CustomerDestination view model uses, and the limits stay at 15 and 7. The PalletServices combo box is left untouched. Any other caller that still uses the old names probably needs the same update. A test should check that the first page holds at most 15 rows ordered by CustomerId descending and that at most 7 page links show.